The UI item code is full of casts that do nothing: values cast to the type they already convert to implicitly, or both operands of a division cast when one would do. They make these lines harder to read. Remove the noise while keeping displayed rewards, labels and slider progress exactly as they are now.

In Item_ZcQuest, qInfo.RewardHonor is cast to long before it goes to endGoods.SetData. That parameter takes a long, and RewardHonor is probably an integer type that widens to long implicitly. So the cast is probably redundant, and the compiler will confirm it. The slider value casts both msgInfo.curvalue and qInfo.NeedValue to float. One float operand is enough to make C# promote the other and divide in float, so 3 of 5 still gives 0.6. I keep the cast on the denominator so the float intent sits next to the divisor. A NeedValue of zero still gives infinity or NaN rather than an exception, so the existing comment stays accurate.

The same cleanup applies to the sibling UI classes: SetData counts, GetGoods indices, GetMianTradeJob comparisons and similar calls. In each case I drop the cast only where the implicit conversion gives the same value, and I leave narrowing casts such as (int)ownedCount alone. A check should pin down that the slider fraction and the reward counts shown come out unchanged, and that the project still compiles without new overload ambiguities.